Several grid print paths misbehave. Printing only the selected rows drops checkbox columns in Rueck_SammelUms mode, while printing all rows keeps them, so the two printouts differ. In multi-line (non-Einzeilig) transaction prints, for both the normal and the customer variant, wrapped text is cut off because rows keep a fixed height. With Saldo on, the customer print loses every column after the amount column. Debit/credit detection in the transaction print gives wrong results. The evaluation print can hang forever when only one column fits per page. All of these should print correctly.

The selected-rows code builds its column set in two passes, one to count and one to fill cells. Both passes skip any column whose type name contains "CheckBoxColumn", and the comment says plainly that this differs from PrintAllRows. According to that comment, PrintAllRows does not skip checkbox columns in every mode. I give both passes the same condition: skip checkbox columns unless Global.gModus is MibelixGridBase.eModus.Rueck_SammelUms. The two passes have to match, or the column count and the filled cells drift apart. A test should print selected rows in that mode and check the checkbox column is there, and check it is still missing in other modes.

In the two transaction print builders, the table object is fetched and then used with its default row height. When _opt.Einzeilig is false the user wants multi-line rows, so I set tb.AutoRowHeight to true right after the null check and before the column setup. I could size rows by hand from content, but the table already offers auto height, so that is simpler and matches the option. Einzeilig prints stay as they are.

In the column loop that decides debit and credit, bHaben and bSoll are reset to false at the top of every column iteration, just before the try block. So any flag an earlier column set is lost when the next column runs, and the flags probably only reflect whatever the last column did. I drop that per-column reset. I still need to check where the flags are first set to false before the loop and where they are read afterwards. If they are meant to be per row and the reset does not happen once per row, they would carry over between rows, and I need to confirm that does not happen.

In the customer column setup, hitting the amount column while Saldo is true sets bBetrag to false and then breaks out of the loop. That ends the whole column walk, so no later column gets set up. Changing break to continue skips only the amount column. A test should compare the column list with Saldo on and off.

In the evaluation print, the loop on ErsteZeile < Colcount only ends if ErsteZeile moves forward. A page holds column 0 plus data columns, so with Colspp at 1 there is no data column, ErsteZeile never advances, and the loop never ends. The old comment says GetBreite and GetColsPerPage return at least 6 or at least 1, so 1 can really happen. I raise Colspp to at least 2 before InitColumnsAuswertung. Failing with an error instead would stop a print that can still be done on narrow pages. A test with a very narrow page should finish and print every column.